When a user saves a daily sheet page that was loaded before the sheet existed, its rows still carry ID 0. Every such save adds another daily sheet record for the same outlet, item and day instead of updating the one already saved. The result is duplicate rows and wrong totals. A row with no usable ID should update this outlet's existing sheet for that item and date, and a new record should be added only when none exists.

Today the save loop loads `existing` only when `row.ID > 0`. If the ID belongs to another outlet, it resets `existing` to null. Any null goes to the insert branch. So a second save of a page that still has ID 0 rows, from a stale tab or a resubmit, inserts a second `DailySheet` for the same outlet, item and `EntryDate`. A foreign ID does the same. The fix I prefer is to fall back to a lookup by `OutletID`, `ItemID` and `model.EntryDate` whenever `existing` is null after the ownership check. I don't want to reject ID 0 rows, because that is how a blank sheet is first saved. The fallback has to run before the `IsClosed` check, so that a closed sheet found this way is still skipped rather than duplicated. The comments about ID 0 and foreign rows need rewording to match.

The other save path that uses `FindAsync(row.ID)` and then clears `sheet` for another outlet probably has the same gap and needs the same fallback. Its update branch currently copies the posted `total` and `closingStock` while it keeps the stored opening, purchase, add, less and retail values. Once it can land on a matched row, it should work out `Total` and `ClosingStock` from those stored values. Otherwise the figures could disagree with each other. For the test, I'll load the page, save it, then post the originally loaded HTML again with the row still at ID 0. It should assert one sheet with Total 17 and ClosingStock 11.